The logger has two problems. First, a single exception on the UI thread makes it stop writing, even though the program keeps running, so every later entry is lost from the log file. Second, calling bStart with a null log file path throws away the path from the configuration, where an empty string would keep it. The logger should keep running after a UI-thread exception, and null and empty should both fall back to the configured Logpathname.

Right now the thread-exception handler logs the exception through pLog.vAddLog and then calls vClose. That stops the logger, so later entries only reach the queue and never the file. The handler is there so the application can survive the exception. Closing the logger inside it breaks exactly the case it is meant to support. I will drop the vClose call and keep only the logging. Shutdown can still close the log, probably through the existing domain-unload and explicit vStop paths, though those need a look. In bStart, the check `logfilePath != String.Empty` lets null through, which overwrites m_strLogpathname with null. Callers that pass null most likely mean "use the configured path", so String.IsNullOrEmpty is the right test. I prefer this to documenting the difference between null and empty.

For tests, I'll extend the existing start test. It will call bStart with a config that sets Logpathname and a null path, then assert that the new entry shows up in that file. In the vStop test, I'll raise Application.OnThreadException first and then assert that the "vorher" entry made after it is still written. The test also checks that the table is closed exactly once.